In the transfers window, closing an automatic task also wipes failed files that belong to other tasks. Closing one task's row removes every file in the queue with error status, no matter which task owns it. A user who closes a finished automatic sync can lose the failed entries of an unrelated manual upload and then cannot retry them. Closing a task should drop only that task's own failed files and leave every other task and its files queued. A UI test should cover this, with two tasks that both have failed files.

When an automatic task is closed, the transfers view controller walks AppDelegate.TransfersService.FilesToTransfer from the end. It calls RemoveFile on every entry whose Status is TransferFileStatus.Error. Nothing checks TransferTaskId, so failed files from every task go, not only those of the task being closed. The fix is to add a check that ftt.TransferTaskId equals the taskId being closed. That matches how the rest of the controller scopes its work to one task id. Another idea would be to filter FilesToTransfer by task before the loop. The inline check is the smaller change and keeps the reverse walk that makes removing items during the loop safe.

While I'm in this controller I also want to tighten a few lifecycle points the new test will depend on. ViewDidLoad builds the data sources after an await, so ViewDidAppear can run before _tasksDataSource exists. I'll record an _appeared flag. ViewDidAppear will return early when the data sources are still null, and ViewDidLoad will call ViewDidAppear itself if the view has already appeared, so the handlers still get attached. ViewDidDisappear clears the flag. After the pop window is closed and unsubscribed, _popWindow should be set to null so a stale reference isn't reused. The queue-updated handler should unhook the task data source events before reloading colViewTasks. It should also go through ReloadTransfers rather than calling ReloadData on colViewTransfers directly. Probably the unhook keeps rows from keeping old subscriptions across reloads, but I still need to check what UnHookEvents detaches.

For the test, I'll put the new case in the existing transfers UI test right after the pause check. I'll create one automatic task and one manual task, each with one file in Error status: owl.jpg for the automatic task and fox.jpg for the manual one. Then I send TransfersQueueUpdatedMessage and wait for two visible task rows. I set DONT_ASK_REMOVE_FOLDER so no confirmation pops up, and click _btnClose on the automatic row. I wait until only the other task's id remains and transfers.IsBusy is false. Then I assert that the database's files to transfer for that email is a single entry named fox.jpg. That assertion is the core of the fix: before the change, fox.jpg would also be gone.

Afterwards I close the other row and wait for zero rows, so the existing section-removal scenario starts from an empty list. That scenario expects exactly two tasks, so leftovers would break it.

The tasks and files outlet lookups need to move earlier so the new block can use them. A local Row(id) helper replaces the repeated Single(t => t.GetTaskId() == id) lookup, and the later _btnViewFiles click can use it too.